OngoingGameDataMgr no longer compiles against the current network and player-data APIs. The server-type check and the packet type in the game-start callback use names the project no longer has. Callers also want to record a single user behavior without passing a count. The file should build again and keep its behavior.

Right now the catch path in the data-loading code compares PlayerData.instance.ServerType with PlayerData.PlayerServerType.Server_Lobby. StartGame_PostProcessing also takes an unqualified HttpNetwork.Packet. Neither name matches what the project now exposes. ServerType is probably now typed as GamePath.EnumServerType, so the comparison has to use that enum's Live member. I still need to check that Live is the right counterpart of the old lobby value. If it is not, the fallback that resets ongoingGameData and calls saveData would run under the wrong server type. For the packet, I qualify it as TangentFramework.HttpNetwork.Packet. A bare name is risky because at least one other HttpNetwork.Packet is in use elsewhere, under ZenvoMex, and another file starts importing TangentFramework.

I also give AddUserBehavior's number parameter a default of 1. Callers that count one occurrence can then leave it out, and existing calls with an explicit number still bind the same way. Other callers still need a look. A test should confirm that omitting number records 1 for the matching type and itemid. It should also confirm that the catch fallback still resets and saves on the Live server type.